The shipping SO entry page's code-behind does not build as one class. This part declares `shipping_so_entry_aspx` in the global namespace, while the other partial parts of the page class are declared inside `ASP`. The compiler therefore sees two different types, and helpers that the other parts already supply clash or get defined twice. The wanted outcome is a single class whose parts compile together. The optional integer field 2 editor must behave exactly as it does now: the same drop-down columns, the same client-side handlers and the same edit-template layout. The page can't ship until it builds.

Right now this file declares `shipping_so_entry_aspx : Receiving_so_entry` at the top level, outside any namespace. The other parts of the page class are all declared as `namespace ASP { public partial class shipping_so_entry_aspx : global::Receiving_so_entry ... }`. `partial` only merges declarations of the same fully qualified type, so this file builds a separate global type. Its calls into members that live in the `ASP` parts cannot resolve, and anything declared in both places is not a duplicate the compiler can merge.

The basic fix is to move this part into `namespace ASP` and name the base class as `global::Receiving_so_entry`, matching the other parts. Inside `ASP`, the unqualified name would probably still bind to the global base class. Spelling it out the same way everywhere removes any doubt and keeps the declarations in step. I'm not renaming the other parts or pulling them into the global namespace. They are the larger body of code, and they also carry the `System.Web.IHttpHandler` declaration, so moving this one file is the smaller, safer move.

Once the parts merge, several private helpers here overlap with what the rest of the class provides. That means `BuildOptIntField2ComboClientEvents`, `BuildOptIntField2TextClientEvents`, `BuildOptIntField2TextProperties` and `BuildOptIntField2HeaderStyle` go from this file. `BuildOptIntField2Combo` still calls `BuildOptIntField2ComboClientEvents`, so exactly one other part must define it with the same handlers: KeyUp `checkInt`, KeyDown `CboGVKeyDown`, ValueChanged and GotFocus `CboOptFieldOnValueChanged`, EndCallback `CboEndCallback`, and Init `CboInit`. I need to check that it does. I also need to check that nothing still calls the text-editor and header-style helpers I'm dropping. If something does, the equivalents elsewhere must set the same values: KeyDown `ProcessKeyDownScript` plus KeyUp `checkInt` for the text editor, and centered/middle alignment for the header.

The column list and the opening table literal for the field 2 template already exist as members in another part, under the unclear names `__BuildControl__control645` and `__BuildControl__control643`. I'll point `BuildOptIntField2Combo` and `BuildOptIntField2EditTemplate` at those instead of keeping parallel `BuildOptIntField2ComboColumns` and `BuildOptIntField2TableOpen` copies. The comment about columns needing to exist before render still holds, because the call stays in the same spot, before the client events and data-binding hookup. I should confirm that those two members build the same `lov_key`/`lov_value` columns and the same table-opening markup the old helpers did.

`BuildOptIntField2ColumnSettings` stays as it is. The `DevExpress.Web.ASPxGridView.Rendering` and `DevExpress.Data` usings look unused in this part, so I'll drop them. If `AutoFilterCondition` or anything else turns out to need one of them, the compiler will tell me. Wrapping the whole file in a namespace means adding a closing brace at the very end.

For verification, the first gate is that the project compiles with every part of the class merged and no duplicate-member errors. After that, a page-level test should open a row in edit mode and check the field 2 editor. The combo's ID and ClientInstanceName should be unchanged. It should show the value and description columns, and its client events should be wired to the handler names listed above. The edit template should still emit the table start, combo, cell separator, lookup link and table end in that order. Filtering and the integer-only key check on the field 2 text editor should also work as before.